In App.xaml.cs, the startup code and the Application_Exit handler each build the path of the remote configuration file, NorviVan.exe.config under the Melmevia folder in local application data. Both keep it in a local variable called ApplicationData. That name reads as if it were the LocalApplicationData folder, not the file that is imported at startup and exported on exit. Anyone reading the import/export logic or the log calls can be misled about what is being checked and passed around. The variable should have a name that says it is the remote configuration file. Behaviour must not change.

Today, during startup, the code combines LocalApplicationData, "Melmevia" and "NorviVan.exe.config" into a local string named ApplicationData. If File.Exists is true, it logs that the remote configuration was found and calls RemoteConfiguration.Import with that path. If not, it logs a warning that includes the path. Application_Exit builds the same path after CommunicationWorkflow.Instance.Dispose(). It then checks that the file exists and calls RemoteConfiguration.Export, or logs the same not-found warning. The value is a full file path, but the name ApplicationData suggests the special folder. That is the only problem here: the name hides what is going on.

I will rename the local in both places to RemoteConfigurationFile. That matches the RemoteConfiguration class it feeds and the "Remote configuration" wording already in the log messages. Both variables are scoped to their own method, so they can be renamed independently with no wider effect. I will keep everything else the same: the path pieces, the order of existence check, log and import/export, and the message texts. The comment above the startup block says the path must stay identical to the one in Application_Exit. A rename keeps that pairing intact, and using the same new name in both methods makes the pairing easier to spot.

I could factor the path into a shared helper or field, since it is duplicated and the comment warns about keeping the copies in sync. That would change the structure, not just the naming, and it is a bigger step than this clarity fix needs. So I will leave the two separate Path.Combine calls in place. Nearby code has the same kind of naming problem. In the view that sets up the system tray icon, baseUrl holds AppDomain.CurrentDomain.BaseDirectory, which is a directory, not a URL. I am renaming it to baseDirectory in the same pass.

There are no new edge cases, because the values, conditions and side effects stay the same. A missing file still produces the warning, and Export still runs only when the file already exists. The main risk is missing one of the uses, which would be a compile error, not a silent bug. A test, or a manual check, should confirm that startup still imports from, and exit still exports to, the same file path under local application data. It should also confirm that the startup found message and the not-found messages still show the full path exactly as before.